The refund save handler, like several other OPD and IPD save handlers, claims to implement its own handler interface, but that interface is probably declared nowhere, so the project won't build and the handlers can't be injected into endpoints. The placeholder encryption key strings also differ from handler to handler and should match.

TransHostRefundSaveHandler derives from SaveRequestHandler<MyRow> and lists ITransHostRefundSaveHandler in its bases. As far as I can tell that interface has no declaration, so compilation fails. The file also imports Serenity.Web.Providers.MDC, which nothing here seems to use and which probably doesn't resolve. I'll declare the interface right above the class as ISaveHandler<MyRow, SaveRequest<MyRow>, SaveResponse>. That is the shape Serenity's [FromServices] injection and its handler registration expect, and it matches how the sibling OPD and IPD handlers get their interfaces. Then I'll drop the stray using.

AfterSave holds a placeholder in KYY. The OPD registration and charges-header handlers hold other placeholder values. I'll set all of them to one 32-character placeholder so each has the same length and is plainly marked for replacement. A test should check that the project builds and that the refund save handler resolves from DI through its interface. The rest of AfterSave behaviour stays as is.